The family screens show only a single Balance: what the family's invoices ask for, less what has been applied to them. Staff cannot see the parts that make it up, or how much a family has paid that is not yet applied to any invoice. The family's edit header should show the total invoiced (AccountTotal), the amount paid against invoices (AmountPaid), and the unapplied balance (UnappliedBalance). The family grid rows should show AccountTotal and UnappliedBalance. This lets staff reconcile an account without working the numbers out by hand.

Today Family.Full has Balance, PastDue, CurrentDue and NextDue. GetFull sets Balance from GetBalance(FamilyID). The batch routine that feeds the grid computes Balance directly as the sum of invoice amounts minus the sum paid on them. The totals that make up Balance are worked out there and then thrown away, and nothing in the family view carries unapplied payments.

I'll add AccountTotal, AmountPaid and UnappliedBalance to Family.Full. In the batch routine I'll store the two sums and derive Balance from them. In GetFull I'll sum the family's non-deleted invoice amounts, treating no invoices as zero. AmountPaid there is derived as AccountTotal less Balance, so the edit form stays consistent with the Balance it already shows. Both paths take UnappliedBalance from GetUnappliedBalance. In the paged grid I'll only compute it for the rows on the current page, since it is a per-family lookup and running it over every family would be wasteful. The XML docs on GetFull and the balance routine should name the new fields.

The test should build one family with a 200 invoice. It then records an 80 payment through PaymentView's SAVEFORINVOICE and a 40 payment through SaveForFamily. The EDIT row should read 200 / 80 / 40, which shows the applied and unapplied payments land in separate fields. The family's GRID row should read AccountTotal 200 and UnappliedBalance 40. That pins both the edit path and the paged grid path.